When the helper starts a program with several arguments, it joins them with spaces and adds no quotes. Any argument that contains spaces, such as a file path with a space in it, reaches the program split into pieces. Arguments should arrive exactly as they were passed, even when they contain spaces or quote characters.

Right now the method joins args with single spaces into one string for ProcessStartInfo, and the comment above it admits that an argument with spaces arrives split into several. The program then breaks that string apart by the usual Windows command-line rules, so anything with whitespace or a quote comes out wrong. The plain fix is to wrap each argument in double quotes. That alone breaks on quotes inside an argument and on trailing backslashes, because a backslash run is only special when a quote follows it. So I double any backslash run in front of an embedded quote and escape the quote itself. I also double a trailing backslash run, so it cannot escape the closing quote I add. An argument like C:\dir\ is the case to watch.

I'll put this in a small private helper, apply it to args[0] and to every later argument, and update the comment. A test should check that one argument with spaces, one with embedded quotes, one ending in backslashes, and an empty string each come back as exactly the original args.